The template builders for the icon file text box have numbered names (Build_1, Build_2, Build_3). Because of that, the places that register resources and setters do not say which piece they are building: the file icon, the button face, or the file button. Several converters also use sloppy local names such as "boolen". Readers need names that describe what each thing is, with no change in behaviour.

IconFileTextBoxTemplates currently holds three static builders named only by number. Each has a doc comment saying what it builds: the FileDrawingImage resource, the SimpleFileBoxButtonTheme template, and the inner right content, which is the file button. Every caller passes them as delegates to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2, in the deferred resource registration, the ToggleButton ControlTemplate setter, and the InnerRightContentProperty template. A reader at those call sites has to jump back to the comments to know what is being wired. I will name each method after what it returns: BuildFileDrawingImage, BuildFileBoxButtonTemplate and BuildFileButton. I will keep the signatures and bodies as they are and leave the comments in place, since they still add detail.

Renaming the methods means I must update all three call sites in the registration file, or the build breaks. I should also search the project for any other references to the numbered names, since something else might call them. In the same pass I will rename "boolen" to "isChecked" in IndexToBooleanConverter.ConvertBack. In SizeConverter, "longValue" holds a double, so it becomes "size". No tests should be needed beyond a successful compile and the existing ones still passing. All of these names are private or local, except the public static methods, so nothing outside this code should be affected.